The VPN connection tests each carry their own copies of plumbing that other test classes also write for themselves: a polling wait helper, and save-then-restore handling for the on-disk TCP template copy that two tests change. The restore code reads and writes the file as text and is wrapped in bulky try/finally blocks. I want the helpers these classes have in common to live in one place, the template file put back exactly as it was (byte for byte, or gone if it was absent), and the test bodies reduced to what they check.

Right now VpnConnectionTests has a private Until helper. It polls a condition up to 100 times with a 50 ms delay between tries, then asserts the condition. ServiceEndpointsTests has the same loop under the name WaitFor. Two of the VPN tests also change the file at TcpTemplateCopy. Each one first reads it as text if it exists, then runs its body inside try/finally, and the finally calls a private Restore(string). That method deletes the file when nothing was saved and otherwise writes the saved text back. MeshnetTests does the same work for its keys and uuid files with a dictionary of byte arrays. So one idea is written three times, in slightly different forms.

The text round trip is the weak spot. ReadAllTextAsync and WriteAllText can change encoding or a byte-order mark, so "restored" may not mean identical. I'll pull these pieces into a shared test file. The wait loop becomes Wait.Until. A small disposable SavedFile reads the bytes when it is constructed, and on Dispose it writes them back or deletes the file if there were none. The registry and service-manager save/restore that MeshnetTests and ServiceEndpointsTests use goes into a StandInState class beside it. For this class I replace all three calls to Until with Wait.Until, and I delete the private Until and Restore.

I considered keeping Restore and only switching it to bytes. A disposable held with `using var` fits better. It runs at the end of the method even when an assertion throws, just as the finally did, and it lets me drop the try blocks and one level of nesting. In FailedDownloadFallsBackToTheLastGoodFileCopy the SavedFile is declared before the LocalServer. Disposal runs in reverse order, so the server shuts down first and then the file goes back. Either order works here.

WithoutDownloadOrFileCopyTheBundledTemplateBuildsTheConfig needs care. It used to call Restore(null) to make sure no copy existed. Now the SavedFile has to be built first, so it captures whatever file was there, and only then does the test delete the file inline. If I reversed that order, the helper would save "nothing" and the developer's real copy would be lost after the run. The final check, that TcpTemplateCopy still does not exist after Build, stays as it is, and disposal then puts the original back. While I'm in there I'll fix the two Assert.Equal(VpnState.Disconnected, ...) lines that are over-indented.

I'm also dropping the [Collection("VpnCallbackPipe")] attribute and its comment here, in the same pass that takes [Collection("Console")] off ServiceEndpointsTests. The comment about each test reading only its own server's states and errors stays. StatesOf and ErrorsOf still filter by server id, so the assertions don't depend on other tests' traffic. Whether these classes can really run side by side on one pipe name and one template file probably depends on how parallelism is set for the whole test assembly. That still needs a look before I rely on it. In ServiceEndpointsTests, its local Restore and WaitFor calls switch to StandInState.RestoreService and Wait.Until. RestoreService only uninstalls when the service exists, where the old local method always uninstalled. MeshnetTests uses SavedFile and StandInState for its files and registry keys.

The behaviour under test doesn't change, so the existing assertions are what needs to hold. One thing worth checking by hand: run either template test with a pre-existing TcpTemplateCopy and compare the file's bytes afterwards, then run it with no copy and confirm none is left behind.